The gameplay countdown sometimes runs faster than real time. In mode 6 the 30-second clock drains at double speed from the start. Each pause and resume makes any level's clock faster still, and so does tapping the rewarded button when no ad is ready. Players lose time they never got. The clock should tick at exactly one second per second in every mode and after any mix of help screens, pauses and ad attempts. Separately, boat levels 10 and 20 show no objective text. They should get the same help message as their neighbouring levels.

TimerCall does one step and then starts itself again, so every call to StartCoroutine(TimerCall()) begins a chain that lives for the whole scene. Each chain subtracts deltaTime, so the countdown speed is the number of chains. Today chains are started in several places. Start begins one when isUpdate is true after LoadGameData. The mode 6 branch of LoadGameData begins one. StartingGame, Resume, and the rewarded-video branch where no ad is ready each begin another.

That explains every symptom. In mode 6, LoadGameData sets isUpdate and starts a chain, and then Start sees isUpdate set and starts a second, so the 30-second clock runs at double speed from the first frame. Every Resume adds a chain that never goes away. The no-ad branch adds one on each tap. Pause only clears isUpdate, so the extra chains stay alive and all count again once it is set.

One fix would be to guard each start with a "chain already running" flag, or to keep a Coroutine handle and stop it before restarting. Both keep the scattered call sites and the risk of a new one slipping in. The pause comment already describes the better model: the chain is never ended, and isUpdate alone decides whether it counts. So I will start exactly one chain, unconditionally, in Start, and delete every other StartCoroutine(TimerCall()). StartingGame and Resume then only set isUpdate. Mode 6 only sets isUpdate and time. The no-ad branch just shows its message. The comments on Start, TimerCall, StartingGame and Pause need updating so they no longer talk about chains being added.

There are edge cases. On the help path, Start now runs the chain while isUpdate is false, so it idles until StartingGame sets it. That matches the old timing, because the old chain only began when StartingGame set isUpdate. Mode 6 still counts from the first frame, because LoadGameData sets isUpdate before Start's chain runs. I probably want to check that TimerCall really skips the decrement while isUpdate is false, since the single-chain model depends on it. I also want to check whether the rewarded success path or anything outside this file starts chains of its own.

While in the help code, I can see the boat objective ranges have gaps. The ranges are "at least 5 and under 10" and "at least 11 and under 20", so LevelBoat 10 and 20 match neither branch and show no objective. Making the upper bounds inclusive closes those gaps, with 10 joining _objectives[3] and 20 joining _objectives[4]. Whatever the next branch checks still needs a look, so 20 isn't claimed twice.

Tests should pin down the clock rate against real waits. In mode 6, ten seconds of play should leave the display at 00 : 19. In a normal level, after claiming extra time, another full interval should pass before the rewarded popup returns, and not half of one. A pause/resume cycle should not shorten the remaining time. A failed rewarded tap should show VideoAdMessage without speeding the clock. For the ranges, a boat level on a boundary should show the matching objective text with HelpBg active. The test host's settle wait is also getting a little longer.